When the last player in the final round busts or otherwise banks nothing, the game never ends. That player's score label keeps the same value, so nothing declares a winner, "Hra končí." never appears, and the cash is never settled. The game just sits there until someone starts a new one. This happens in both the five-dice and six-dice forms.

A final turn that adds zero points should end the game exactly as a scoring final turn does. The winner should be announced, the status should show the game is over, and the cash should be paid out.

In each seat's pass code the seat's total is updated with S1 = S1 + TS, and then the result is written to its label, for example lblScore1.Text = S1. Everything that ends a game lives in the label's TextChanged handler. That handler calls Rank first and then runs the game-over check that follows the test on lblPlayersTurn.Text = "Hra končí.". Right after the assignment, the pass code exits when PlayerNumber equals that seat and LastTurn = 1. So on the last seat's final turn, the only thing that can end the game is the handler firing.

The cause follows from this. TextChanged is raised only when the text really changes. A final turn that banks nothing, such as a bust, leaves the label exactly as it was, so the handler never runs. The pass code then exits because it is the last seat on the final round. Nothing passes the turn and nothing ends the game. The soak test in the other test class already works around this: it detects LastTurn = 1, KeepFlag = 0 and a disabled pass button, and clicks NewGameMenu. That workaround hides the bug rather than fixing it.

My fix is narrow. In each seat's pass block, before the label assignment, I check three things: PlayerNumber is this seat, LastTurn = 1, and the label's text already equals CStr of the new total. If all three hold, I call that label's TextChanged handler directly, passing the label and EventArgs.Empty. Because the text is unchanged, the assignment that follows raises nothing, so the handler runs exactly once either way. Calling it before the assignment also means the end-of-game state is already set by the time the existing exit checks run.

I prefer this to forcing a change, for example by blanking the label first and then restoring it. That would fire the handler twice, re-rank twice and could settle cash twice. Pulling the game-over logic out into a shared routine would be cleaner, but it means reworking six handlers in two forms. Calling the handler directly reuses exactly the path a scoring turn takes.

There are some edge cases to check. Seat 6 sets LastTurn itself when S6 >= 10000, and that happens after my check. A seat that reaches 10,000 has changed its score anyway, so the normal event covers it. The check applies only to the last seat on the final round. An unchanged score on any other turn still skips Rank, as before, and I'll reword the comment on lblScore1_TextChanged to describe that exception. The lblTotalScore.Text = "" early exit is unchanged, so the fix covers passes that reach the addition with a zero total. It does not cover forced passes that exit earlier, and I should confirm which path a real bust takes.

The same change goes into the six-dice form for all six seats. Once it is in, the soak test's new-game workaround should come out, so that the loop has to reach "Hra končí." on its own. A focused rules test should cover both forms with two players. Seat 2 banks 6000, then Ann passes with 10250 and lblWinner shows "Ann vede.". The last seat then passes a bust of 0. After that, lblWinner should read "Ann je vítěz!", lblPlayersTurn should read "Hra končí.", and lblCash1 and lblCash2 should show 1425 and 575.